The display toggles for all selection circles, the energy display and the ship targeting info read key-binding state through bare numeric indices (134, 135, 136). This is fragile and unreadable, and it silently breaks if the binding order changes. The lookups should be self-describing and follow the binding definitions.

Right now, after Instance.GameSettings.Bindings.CheckKeys() runs, the code sets ShowAllSelectionCircles, ShowEnergyDisplay and ShowShipTargetingInfoDisplay from ActiveKeyBinds at the literal positions 134, 135 and 136. Nothing ties those numbers to what they mean. If a binding is added or reordered, these toggles quietly start reading some other key. I'd rather index through the KeyBind enum, casting KeyBind.ShowAllSelectionCircles, KeyBind.ShowEnergyDisplay and KeyBind.ShowShipTargetingInfoDisplay to int. That way the enum stays the single source of truth. I'm not going to add named properties or a lookup helper, because a cast is the lightest change that matches how ActiveKeyBinds is indexed.

I still need to confirm that those enum members exist and currently have the values 134, 135 and 136, so behaviour stays exactly the same. I should also probably search the file for other hard-coded ActiveKeyBinds indices. A useful test would assert that each of these enum members maps to the slot whose key press toggles the matching display flag.